The method that returns the machine's first IPv4 address uses cryptic local names such as ni, cl1 and cl. This makes the loop over network adapters hard to read and review. The names should be descriptive, and the behaviour must stay exactly the same.

The method walks the interfaces that NetworkAdapterUtil.GetValidNetworkInteraces returns. For each one it wraps the interface in an FPAdapter and goes through its IpAddressList. For each address it builds an FPIPAddress from the address bytes and returns the string form of the first address whose AddressFamily is InterNetwork. The logic is fine. The trouble is the names. "cl1" and "cl" say nothing about what they hold, and "ni" is only a little better. Someone reading the nested loops has to trace the types to know which variable is the adapter and which is the address.

I'm limiting this to renaming the three locals to networkInterface, adapter and ipAddress. I'm not touching the misspelled GetValidNetworkInteraces, because renaming it would reach other files and is out of scope. The variables are local, so no callers change. There is no new behaviour for a test to check, but any existing check that the first IPv4 address is returned should still pass unchanged.